Test items that pop up dialogs each have to reach over to PanelShift's static helper and pass their own m_richTextBox just to get the Mono-safe behaviour of showing the dialog on the report window's thread. Every test item should get that behaviour simply by showing its dialog.

Right now the helper is an internal static ShowDialog(Form, Control) on PanelShift. If the control is non-null it tries OnControlThread to run ShowDialog on that control's thread, and otherwise, or when that call returns false, it shows the dialog directly. PanelShift calls it with m_richTextBox, and another item calls PanelShift.ShowDialog(..., m_richTextBox) in four places. The window argument is always the item's own m_richTextBox, which DefProgress sets, and OnControlThread is reachable from this class. So the helper really belongs here as a protected instance method ShowDialog(Form) that reads m_richTextBox itself. A static that takes the control would leave callers able to pass the wrong window, and it would keep the odd dependency on PanelShift.

I keep the fallback the same: if m_richTextBox is null, or OnControlThread returns false, the dialog shows on the calling thread. I remove the static from PanelShift and change all its callers to the one-argument form. A test should confirm that when no rich text box is defined, the dialog's result still comes back, and when one is defined, the dialog runs on that control's thread.